The unit that holds the ODAC field class lookup, the WHERE and ORDER BY helpers and field class registration no longer builds against the reworked factory classes. The BFile, label, interval, number, XML and cursor field factories and the Oracle parser factory now expose a single shared instance under a common name, and the old per-class names are no longer set. The parser's position accessors have also changed shape. The unit must build again and behave exactly as before. It also needs to hold the default session and the connect dialog hook next to the existing default-session switch.

Right now the unit reaches each factory singleton through its own lowercase name: bFileFieldFactory, labelFieldFactory, intervalFieldFactory, numberFieldFactory, xmlFieldFactory, cursorFieldFactory, and oraParserFactory for the parser. These names appear in the field-type lookup, in AddWhere, SetWhere, SetOrderBy and GetOrderBy, in the RegisterClass calls and in the ODACFieldClasses table. In the factory files, the static constructors now assign a new static Instance field and no longer set the old names. The old references would either fail to compile or, if some inherited field of that name survived, read null at run time. That second case is the worse one: RegisterClass would receive null, and the helpers would hand a null parser class to DBAccess.

So every factory reference moves to Instance. I considered keeping the lowercase names as aliases in the factory classes. The static constructors there no longer fill them, though, and one shared name across the hierarchy is clearly where the other files are going, so aliases would only keep two paths alive. Reading Instance is a static field access on a class with an explicit static constructor, which still triggers that constructor first. Initialization order should therefore not change.

I am leaving some references alone. ReferenceFieldFactory.referenceFieldFactory, DataSetFieldFactory.dataSetFieldFactory and TimeStampFieldClassFactory.Prototype are not part of this step. Those factories still need a look to confirm they keep assigning those names; otherwise ODACFieldClasses would quietly hold nulls at those slots. In that table only the cursor entry changes. Its length and order must stay as they are, because the comment ties it by TFieldType ordinal to OraSQLMonitor.FieldTypeNames and OraServices.OraDataTypeMap. I am not adding or dropping any slot.

The parser's PrevPos and CurrPos are probably properties now rather than methods, so the calls lose their parentheses. The arithmetic stays the same: i2 takes PrevPos when it is still zero, and i1 is CurrPos plus one, cast to int as before. The field declaration for OraFieldTypeInfos moves to the type in the Devart.Odac namespace instead of Devart.Odac.Units. I still need to check that nothing else refers to the old qualified name.

I am also declaring DefSession and DefConnectDialogClassProc next to UseDefSession. Other code probably expects these unit-level statics when it resolves the default session and the connect dialog. I will only declare them and leave the wiring to wherever they are read. The dialog hook's type comes from the Devart.UniDac namespace. It is unclear why it lives there rather than in the ODAC side, so I will keep the reference fully qualified to avoid ambiguity.

A test should pin down several things. The field-type lookup must still return the BFile class for 100, label for 101, interval for 103 and 104, number for 107 and XML for 108, and none of these may be null. RegisterClass must leave TCursorField, TBFileField, TOraIntervalField, TOraNumberField and TOraXMLField resolvable by GetClass. AddWhere, SetWhere, SetOrderBy and GetOrderBy must give the same SQL text as before for a few statements, including ones with an existing WHERE or ORDER BY, since they pass the parser factory Instance to DBAccess. Finally, ODACFieldClasses must still have 38 entries, with index 22 resolving to the cursor field factory.